Several of the Droid job test classes each carry their own private copy of the same sign-out routine. It logs out through the core's LogOutViewModel when someone is signed in, waits for the callback, and then makes sure the Login screen is on top. One class even repeats it inline inside its SignIn helper. The copies can drift apart, and every class has to pull in threading and view-model usings just for this. The sign-out step should live in one shared place on the device that all these tests already use, so every test resets to the login screen the same way.

Each test class but one defines a private SignOut. Where App.isLoggedIn is true, it runs new LogOutViewModel().Execute on the main thread through device.Session.OnMain, with a NavigationCommand whose callbackListener sets a ManualResetEventSlim. It then asserts that the event is signalled within 10000 ms. If Host.TopActivity is not a Login, it opens Login through device.Open<Login>(). The body is the same in every class. In one class it sits inline at the top of SignIn rather than in a method. The tests call SignOut at the start of a test, in finally blocks, and after cleanup.

I want to move this into one SignOut on the device object, so each call site becomes device.SignOut(). The tests already depend on device for Run, Open, Session and OnMain, so it is the natural home. A static helper class or a base test class would also remove the copies. But the tests take device through their constructors and do not share a base, so a method on device changes the least. The shared version has to keep the logic exactly as it is: the isLoggedIn guard, the wait on the callback with its timeout assert, and the Login check on the top activity. It is called both when someone is signed in and when nobody is, and both paths must still leave Login on top.

With the local copies gone, each file no longer needs System.Threading, ZalnoFen.Commands or ZalnoFen.ViewModel. I will drop those usings. I also need to check whether other using lines, such as the Login activity namespace, are still needed for other code in each class. The class with the inline copy changes its SignIn to call device.SignOut() first and then type the credentials.

There is no new behaviour to test. The existing facts already exercise the helper from a signed-in state and a signed-out state, and through finally blocks after failures. They should pass unchanged. The shared method's Assert on the wait still has to fail the test clearly if logout never calls back.